The providers code defines an empty collection subclass of CustomSetting that adds no behaviour. It exists only to name a type, and it clutters the API. The CustomSettings property on ProviderBase should expose the standard generic collection of CustomSetting, and the pointless wrapper type should go away.

Right now CustomSettingCollection derives from Collection<CustomSetting> and has an empty body. ProviderBase.CustomSettings returns that type. Its getter builds one and fills it from the rows of the CustomSettings query (SettingName, SettingClass, DefaultValue, IsMasked). The subclass adds nothing a caller can use, so I'm deleting it. The property and the local variable will use Collection<CustomSetting> directly, and the query and the per-row mapping stay as they are. I'm keeping Collection<T> instead of switching to List<T> or an interface. That keeps the same base type and keeps Add and the indexer working for existing callers.

The public return type still changes. Anything that names CustomSettingCollection, or casts to it, stops compiling, so I need to search the project for other uses before removing the class. A test should check that CustomSettings still returns one entry per row with the same field values. It should also check that the collection comes back empty when the table has no rows.